The example app's menu still carries a real product's identity: its bundle identifier is "com.gamema.survivalisland" and its share title is "Survival Island". The example should carry neutral placeholder branding instead, so it no longer poses as that shipped game in share links and tests.

Right now Register sets Application.bundleIdentifier to "com.gamema.survivalisland", and the GMSocialButtons set up under the Share button use the title "Survival Island". Both values flow into the URLs the share buttons open. The Facebook sharer link carries the bundle id inside an encoded store link, and the VK link carries the bundle id, title and description. I am replacing both with "example" wording: "com.gamema.example" and "Example". I leave the description "Survive on a wild island" unchanged, because it is generic text and the updated menu test still expects it.

The menu tests have to follow. The expected Facebook and VK OpenURL strings need the new id and title. The theory cases for the VK link that hard-code the bundle id need the same rename. The privacy-link theory also names other real studio bundles, and those cases probably go as well, leaving only the unknown-bundle and short-bundle cases.

Because the new id still starts with "com.gamema", the "[OpenURL] http://www.studio-one.example/" link is still expected after the Privacy click. The bundle-prefix lookup elsewhere should still be checked so it still maps that prefix. The tests should pin down the exact sharer and VK URLs built from the new id and title.